The button class decodes packed uint colours (text colour, selected text colour, background and selected background) with byte variables whose names don't match the channel they hold. The value from the third byte is called b but passed as red, and the low byte is called r but passed as blue. A comment even describes the value as 0xAABBGGRR. The colours render correctly, but anyone reading or changing this code is likely to "fix" it the wrong way. I want this code to read plainly as 0xAARRGGBB, consistent with the rest of the UI layer, with identical output. A few redundant casts and temporaries nearby can be tidied too.

Today every colour setter in this button follows the same pattern. It divides the uint by 256*256 and stores the result in a byte called b. It stores value/256 in g and value/1 in r, and the top byte in a. It then calls UIColor.FromRGBA(b, g, r, a). Because the arguments go in swapped, FromRGBA gets the third byte as red and the lowest byte as blue, so the packing really is 0xAARRGGBB. The existing comment says 0xFF0000FF yields FromRGBA(0x00, 0x00, 0xFF, 0xFF), which is pure blue, and that is what the code produces. The problem is only that the names and the "0xAABBGGRR" comment contradict the behaviour. The swapped names cancel out, which hides the truth.

The same pattern shows up in four places here: the text colour, selecteTextColor, SelectedBackgroundColor in the selected branch, and BackgroundColor in the unselected branch. I'm fixing it by naming each byte after the slot it actually fills: red from the third byte, green from the second, blue from the low byte, alpha from the top byte. Each call then becomes FromRGBA(red, green, blue, alpha). I'm also dropping the pointless "/ (1)" on the blue extraction. Every shift and mask stays the same and only the names move, so the colours come out exactly as before.

The other option the code suggests is to keep the old names and correct the extraction so that b really holds the low byte. That would flip red and blue on screen for every caller, because callers already pass 0xAARRGGBB values like 0xff323232, and that is not what I want. I'm also not pulling the decode into a shared helper from this class right now. The view base's BackgroundColor and GetUIColorWithUint are getting the same renaming, so the whole layer reads consistently. Unifying them later is easy once the names agree.

Two small tidies come along. The font setters pass (nfloat)this.mTextSize to UIFont.FromName. I'm removing the explicit cast and relying on the implicit conversion to nfloat. That should hold for float or integer text sizes, but I still need to check the declared type of mTextSize to make sure it compiles the same way. GetTextWidth declares text_width as 0, assigns it, and returns it. I'm returning the truncated (Int32) StringSize width directly. Truncation still happens, so 57.8 still becomes 57.

On edge cases, a colour with equal red and blue bytes or all channels equal, like 0xff323232, gives the same result whichever way the names are read, so it can't tell a correct version from a broken one. Asymmetric values are the ones that matter. The selected-state text colour still goes to UIControlState.Normal, and the image-path checks that decide between a colour and a background image are untouched. I'll keep the comment about selection being tracked here rather than through UIKit, and rewrite the colour comment to say 0xAARRGGBB.

A test should set TextColor, SelectedTextColor and both background colours to values like 0xFF0000FF and 0xFFFF0000. It should then read back the UIColor's components and confirm blue and red respectively, with alpha at full. A mixed value such as 0x80112233 should pin every channel and alpha separately. GetTextWidth should still return an integer width for a known string and font. Renaming that accidentally swapped the arguments would show up immediately in these tests.